The login screen has three problems. Stored settings are not reliably loaded and saved when the view model is created. The loading spinner stays on screen while the "This device not register ?" warning is displayed. After a successful login the session does not carry the user's branch. Settings should load and then persist in order, the spinner should clear before that warning, and branch-dependent features should see the logged-in user's branch.

The constructor calls ReadSettingsXML() and, a few lines later, SaveSettingsXML(). Both are async Task methods, and neither call is awaited. The save can therefore start before the read has finished, and it may write back defaults or half-loaded values. Any exception from either call is silently dropped with the unobserved task. A constructor can't await, so I'll put the sequence in a private async void helper: it awaits the read, then awaits the save, and catches exceptions and writes them to Debug output. That way no exception escapes an async void and crashes the app. Blocking with .Wait() or .Result would risk deadlocking the UI thread, so I'm avoiding that. UserName is still read from Preferences right after the helper starts, so it doesn't wait for the XML read. That was true before as well.

In the unregistered-device branch, the code shows DisplayAlert and returns, but the loading dialog from UserDialogs is probably still showing over it. Calling UserDialogs.Instance.HideLoading() before the alert fixes that. Separately, loginInfo gets ReceivePropId and PaymentPropId from ReceiveProp and PaymentProp and UserWorkOnline from the user but never BranchID, so I'll assign user.BranchID there. A test should confirm that the save runs only after the read completes, that loginInfo.BranchID matches the logged-in user, and that no spinner remains when the unregistered-device warning appears.